GetIntFromString takes an allowNegative flag but never reads it, so a leading minus is kept only when min is negative. Callers who pass allowNegative expecting negative input to survive filtering get the sign stripped. The flag should actually permit a leading minus.

Right now GetIntFromString sets includeNegative only when min < 0, so the allowNegative parameter has no effect. The doc comment even says so. A caller that passes allowNegative = true with min at 0 or above gets the minus sign stripped, and negative input silently turns positive. The fix is to treat the sign as allowed when either condition holds: min < 0 || allowNegative. I could drop the parameter instead, but callers clearly expect it to mean something, and honouring it keeps their signatures stable. Clamping stays gated on max > 0 or min < 0, so allowNegative with max 0 and min 0 returns the raw signed digit string without clamping. I should keep that unchanged and spell it out in the comment.

The same helper lives in several sibling classes, and some of them spell the condition differently. One is written as min >= 0. All of them need the same fix and the same comment update so they don't drift apart. Tests should cover three inputs with min 0 and allowNegative true. "-12" should keep its sign. A minus that isn't in first position should still be dropped. allowNegative false with min 0 should still strip the sign.